The dynamic report service is split over several partial files that no longer agree on their dependencies or names. That keeps the project from building and blocks the "send level-two services to quadruple" report. That file still refers to a unit of work, a center-info field, a `ReportType` enum, a `Month` property and a `SupplementryInsurance` column type, while its sibling files use other names. It also pairs setting columns with layout columns by comparing text keys, which differs from the other reports. The report needs to build and read its layout and setting like the other dynamic reports. Each setting column should attach to the right layout column by Id.

`SecondServiceSendToQuadruple` loads the report layout and the chosen setting, builds a two-level header, and then sums reception data per doctor and column for one Persian month. It reaches its data through `_unitOfWork`, gets the center from `_centerInfo`, and filters on `ReportType.SecondServiceSendToQuadruple`. None of these fit how the other partials of `DynamicReportService` are being aligned. The doctor-salary partial is moving from `_dbContext` and `_userContext` to `_context` and `_centerService`. The partial that declared a primary constructor taking `IUnitOfWork` and `ICenterService` is becoming a plain partial that uses the same two fields. A class can have only one set of fields, so this file has to move to `_context` and `_centerService` too. The `VelraNo.Application.Contracts.Persistence` using then has nothing left to serve. Where those two fields are declared and injected still needs a look, probably in a shared partial.

The report-type filter is the second break. The enum in use is `DynamicReportType`, and it is gaining `SecondServiceSendToQuadruple = 8` alongside `CalculateDoctorSalaryV2 = 9`. Both the layout query and the setting query should compare against `DynamicReportType.SecondServiceSendToQuadruple`. Stored rows have to carry the value 8 for this report, otherwise both lookups return nothing. The method already gives back an empty `DynamicReportResponse` in that case rather than throwing, and that behaviour stays.

Column matching is the part that changes behaviour. Today a setting column is taken as the match when its `Id.ToString()` equals the layout column's `Key`, and children are matched the same way. That only works if whoever saved the layout happened to put the numeric id into `Key`. A null match leaves `matchHead` or `ddd` empty and the header silently loses its setting data. The doctor-salary partial is moving from `ColumnId` to `Id`, and the dynamic-salary partial from `Order` to `Id`, so this partial should also compare `Id == head.Id` and `Id == c.Id`. The premise is that layout and setting columns are both saved with the same 1-based position as their Id, and I record that in the comment. I considered keeping a string compare on `Key`, but it would leave this report as the odd one out and depend on a field whose contents nothing enforces.

Two smaller renames follow. The month record returned by `JalaliCalender.GetPersianMonths(year)` is filtered on `MonthNumber`, not `Month`. I should check that property on the month type. `First` still throws for a month outside the year's months, and I am not changing that here. The supplementary-insurance branch of the column switch uses `DynamicReportHeadColumnType.SupplementInsurance`. The misspelled `SupplementryInsurance` should not be used. I need to confirm the enum member carries exactly that name, since the enum is also gaining `SewaServiceType = 17`.

Everything else stays the same. The reception query is still built lazily, filtered by center and by an inclusive date range on the month bounds. Each doctor's name is still looked up with a fallback to the raw id. Each child sum still runs its own query. I only swap `_unitOfWork` for `_context` in those spots.

A test should seed a layout and a setting of type 8 whose columns and children share Ids, and check that every header picks up the setting's data. It should also check that a missing setting or layout yields an empty response. The month lookup should pick the right range for a given `MonthNumber`. A supplementary-insurance column should sum only receptions whose `SupplementInsuranceId` is in the column's values and whose supplementary share is positive.